In cutscenes, pressing F more than once, or the talk-finished state holding across frames, starts the scene load again. The "Start" transition trigger then fires repeatedly and several loads stack up. Each scene exit should start exactly one transition and one load, however many times it is triggered.

Today the cutscene scripts (cutsceneNPC, cutsceneNPC3, goodPlayer, badPlayer) check `finishedTalk || Input.GetKeyDown(KeyCode.F)` in Update and call StartCoroutine(LoadScene(...)) every time that condition holds. Nothing records that a load is already running. Once finishedTalk is true, a new coroutine probably starts every frame, and each F press adds another. Each one sets the "Start" trigger on the transition Animator. I'll add a private loading flag that is set the first time a load begins and checked before starting another. The level exit and intro paths also get asserted on, so they need the same single-trigger guarantee and still need a look.

The existing tests only use Assert.Contains("Start", triggersSet), so they can't catch duplicates. I'll tighten them to Assert.Equal(new[] { "Start" }, triggersSet). The skip test will press F twice across two steps. The auto-advance test will check after the scene switch that the trigger fired exactly once. That pins down both repeated input and the per-frame finishedTalk case.